Searching native cities in the family book only finds matches when the stored city name is in upper case. Typing a city that is saved as "Pune" or "pune" returns nothing. The search should ignore case on both sides. The other list searches that filter by city, item or business name have the same fault and need the same fix.

Today SearchinNativeView_TextChanged upper-cases only the typed text and passes it to a case-sensitive Contains on cityname. A stored name in mixed or lower case therefore never matches, and the existing comment already admits this limitation. The empty-box branch resets ItemsSource to ListNativeData, and that behaviour should stay as it is. The same one-sided upper-casing appears in the city list search and in the itemname and businessname filters, so I will fix those in the same pass.

I will upper-case cityname as well as the search text. That matches the existing style and is a one-line change in each handler. Contains with a StringComparison argument would also do the job, but it may not be available on the target framework, so I stay with ToUpper. A null cityname would now throw, just as it would have before. The businessname filter already guards against null. A test should check that "pu" finds "Pune", "PUNE" and "pune", and that clearing the box restores the full list.